The client logs migration failures (a known failure with a message, migrate-store retrieval, source scan, destination pre- and post-scan, and folder migration) without the event ids the migrator uses for the same failures. Log consumers therefore cannot correlate one failure across client and migrator logs. The client should log these failures under the migrator's ids.

The constants class already groups event codes in nested static classes; the nearest one holds an authentication failure code of 1000. Nothing in it covers the migration failures the client reports, so the client probably logs them with ad-hoc or missing ids. I will add a nested class, Client2App, holding an Errors enum. Its values copy the migrator's ids: 2000400 through 2000404, plus 2000431 for folder migration. The gap before 2000431 is deliberate because the numbers have to match the migrator's exactly. I am using an enum rather than loose int constants so that call sites pass a typed id and cannot mix these codes up with unrelated ones.

The client's logging calls still need to be switched over to these values. Those call sites are in other files, and I need to check each one. A test should pin every enum member to its exact numeric value. That way a renumbering breaks the build's tests instead of quietly breaking the correlation with the migrator's logs.